Some documents store the ReqID attribute as a `value` attribute on the `Attribute` element rather than as a child `Value` element. Those items currently get no ReqID and fall back to a position-based key. They should be keyed by their ReqID however it is written.

The key function finds the first `Attribute` element whose `name` equals "ReqID", ignoring case. It then reads only the text of its `Value` child. When the requirement ID is carried as `value="..."` on the element itself, `req` comes out null, and the item is keyed as `pos:{index}`. That makes its identity shift whenever items are reordered. I'll keep the matched element in a local `reqAttr` so I can look at both forms. I'll prefer the child `Value` and fall back to the `value` attribute.

One edge case: an empty child `Value` yields an empty string, not null, so `??` won't fall through to the attribute. The whitespace check then still produces the positional key. The trimming and the case-insensitive name match stay as they are. Tests should cover the attribute-only form producing "reqid:" plus the trimmed ID. They should also check that when both forms are present, the child wins, and that items missing both still get `pos:` keys.